When the GP Local Server fails to start during a blocking start, the failure surfaces on a background callback and not on the calling thread. The caller may also be left waiting on the wait event indefinitely. A blocking start should instead report the failure to its caller as an exception.

Today the blocking path calls StartServerAndGPJobServiceAsync, waits on _blockingServiceFinishedEvent, then clears BlockingService. In the failure branch of the async continuation, the code writes an error and throws a COMException with RPC_E_SERVERFAULT. That throw happens on whatever thread runs the continuation. In the blocking case the event is probably never set on that path, so WaitOne can hang, and the exception never reaches the thread that asked for a synchronous start.

I'll keep the existing throw for the non-blocking case so that behaviour stays as it is. When BlockingService is true, the failure branch will set the event and return without throwing. After WaitOne, the blocking caller checks LocalServer.InitializationError and throws the same COMException with the same message and HRESULT. That way callers see an identical error in both modes. Checking InitializationError assumes it is populated whenever startup fails, which I still need to confirm. A test should force a startup failure in blocking mode and assert that the call returns promptly with that COMException rather than hanging.